When this grid-style control is resized, it still paints into an offscreen buffer of the old size, so part of the control is not drawn correctly. Also, a click to the right of the last column's edge maps to no column and does nothing. Both should behave sensibly: full repaint at any size, and such clicks go to the last column.

OnPaint creates a Graphics from _bitmap and draws everything into it, but nothing in the paint path checks whether _bitmap still matches the control's size. After a resize, the buffer keeps its old dimensions, so a larger control shows undrawn areas. I plan to check at the top of OnPaint: if Width and Height are both positive and the buffer size differs, dispose the old bitmap and create a new one at base.Width by base.Height. Guarding against zero size matters because creating a Bitmap with a zero dimension throws, and a minimized or collapsed control can report zero. Doing it in OnPaint rather than in a resize handler keeps the logic in one spot and also covers size changes that are applied before the control is shown. I still need to check where else _bitmap is created or read, so nothing keeps a reference to the disposed bitmap.

For hit testing, the loop adds each column's scaled width to right and stops at the first column where x <= right. If x is past the total width, no column matches and the click is dropped. I'll treat the last index as matching no matter what, so clicks in the space after the final column go to it. A test should resize the control larger and smaller and confirm painting covers the full area, and click past the last column and confirm _column is the last index.